The camera test that swaps in a second avatar copies every bone from the first one, so the helmet camera is only checked against one full skeleton. Many avatars have no upper chest or shoulder bones. The test should cover such a rig, so that attaching to a sparser skeleton stays tested.

Today the test builds "Other avatar" by copying every entry of scene.Avatar.bones into the new Animator's bones. That makes the replacement a clone of the original rig. Every bone lookup the mod does succeeds, and a missing optional bone never comes up. I want the second avatar to lack UpperChest, LeftShoulder and RightShoulder. The chest and upper arms stay, and the shoulder transforms go in under the upper-arm slots. I keep one loop with a filter and a switch that remaps the key instead of building the dictionary by hand, because it still follows whatever bones the scene avatar has.

The rest of the test stays as it is. It sets Player.Avatar, runs for 1.1 s and then makes its assertions. Those assertions should now pin down that the helmet cam still works on the sparse rig. Whether the mod really falls back from the missing bones to the chest and upper arms probably needs a look in the mod code. A comment should say which bones are absent.